During a round the in-game bar shows only the score, the level's coins and the level progress. When a timed boost starts, nothing on the bar tells the player it is running or how long it has left. The pause button also does not follow the game's state: it acts the same whether the game is running or stopped. The bar should show one indicator per running boost, with no duplicates when the same boost fires again. Each indicator should go away when its boost ends. The pause button should change with the game status. Every new round should start with no boosts shown.

Right now `CNBScoreView` registers three NotificationCenter observers in `Awake`: score change, upgrade progress and score-coin count. It removes them in `OnDestroy`. The handlers only refresh the texts and the `process` fill amount. Nothing in the view listens for boosts or for the game status, so the bar cannot show a boost or switch the pause button.

The information I need does not come through those notifications. A boost start carries its type and its duration. A status change carries the old and the new `BelmeRixStatus`. `CNBTimeLimitAdditionFunctionManager` exposes `OnAdditionFunctionStart` and `BelmeRixController` exposes `OnGameStatusChange` as typed events. Subscribing to those directly gives me the payload without reaching back into the singletons to reconstruct it. That is why I use them rather than adding more notification names. I subscribe in `Awake` and unsubscribe in `OnDestroy`, matching the observers, so a destroyed bar is never called back.

For boosts, the view gets a `status` transform that holds the widgets. `BelmeRixData.doubleFunctionTypeList` already holds boost types, and I use it to decide whether a type is already shown. If the type is in the list, a repeated start does nothing. Otherwise I add the type, instantiate the status widget prefab under `status`, and initialise it with the type and time. I set its `anchoredPosition.x` to 120 times its index among the children. The widget is responsible for removing itself when the boost ends. I still need to check that it also takes its type out of the list; otherwise the same boost could never be shown again within a round.

The list lives in the data singleton, not in the view, so it survives the bar. Every round opens a new bar, so when the bar is destroyed I clear the list, since its widgets go with it. Without that, the next round would think a boost is already visible and show nothing. For the pause button, a `pause` widget field is driven from the status event. When the new status is `Gaming` I call `GameStatuIsGaming`; for any other status I call `GameStatuIsOther`. The old status is not needed. Both new fields have to be wired on the bar's prefab, and the status widget prefab must load by name through `AssetUtils.GetGame`.

A test should pin down several things. A boost started twice while running yields a single widget. A second round starts with an empty boost list. The pause widget follows the status both into and out of `Gaming`. The play test that steers the plane through level one probably also picks up boosts along the way, which exercises the bar over a full round.